The helper that builds log message text has a name that says nothing about its purpose. Every logging call site in the field-instance, file-handling, index-writer and other code wraps its message in a call to it, and readers cannot tell at a glance that it only formats a message for the logger. I want the method to have a plain, descriptive name that says it formats a message. All existing callers should use that name. Logged output, the numeric values passed alongside each message, and behaviour on errors must stay exactly as they are today.

Today each logging call in this file wraps its text in `_xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x(...)` before handing the result to `_xx____xx________xxxx__.__xx_xx_xxxxxx_x_____xxx`. It is used in three places. The first is the duplicate-field-instance branch, where it receives a `string.Concat` of unscrambled text plus the `FieldDefinitionId` and `SourceId`, while the logger call itself passes 1684. The other two are the `catch (Exception ex)` blocks, where it receives `ex.Message`, while the logger calls themselves pass 1730 and 1778. The helper's name is unclear, and that is the whole problem. Nothing about its behaviour is wrong. A reader simply has to go and look at it to learn that it only produces a message string.

Other files call the same helper in other ways. Some pass an interpolated string plus `Array.Empty<object>()`. Some pass a format string plus `new object[] { ex }`. The index-writer code reaches it through the fully qualified `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_xxxx__x_xxx__x______`. So the method probably takes a format string followed by a params argument array, which also lets it be called with a single string. I plan to rename it to `FormatMessage`. That matches the `string.Format`-style shape of those calls and reads naturally at every call site.

I considered adding `FormatMessage` as a forwarding alias and leaving the old method in place. That would mean two names for one operation, and the unclear one would keep spreading through new code. I also considered dropping the helper and calling `string.Format` directly. The helper may do more than plain formatting, though, such as handling a null argument array or catching format errors, so I need to check its body before ruling that out. Inlining would also touch every call's semantics, whereas a rename touches none. A straight rename of the declaration, with every caller updated, is the smallest change that fixes readability.

The edge cases are about overload resolution, not runtime behaviour. The single-argument calls here, such as `FormatMessage(ex.Message)`, must still bind to the same overload, so I need to confirm the params signature is unchanged. I also need to check whether any other overload with the old name exists, because it would have to be renamed in step. Messages that contain braces, like `ex.Message` or the concatenated IDs, go through the same code path as before, so their output does not change. The integers 1684, 1730 and 1778 are passed to the logger exactly as they are now. The `return` statements and the surrounding `if` logic stay the same.

Beyond this file, every caller must move to the new name in the same change, or the build breaks. The other files already show call sites in the file-processing code, the index-writer lock handling and the debugger-aware catch blocks, and there are probably more. I will search the whole solution for the old identifier, including any string-based lookups, although reflection on this method seems unlikely.

For testing, the key check is that the solution compiles with no reference to the old name left anywhere. Beyond that, a test should call the renamed helper with a plain string, with a format string plus an object array, and with `Array.Empty<object>()`. It should assert that each result is identical to what the old method returned. That pins down that only the name changed.